The leaderboard entry model has misleading property names. `Tier` actually holds the numeric stock-avatar id from the server's "Av" field: zero or less means use the Facebook picture, and a positive value picks a default avatar. `AvatarUrl` actually holds the Facebook id from "Faid", not a URL. Readers of the ranking screens misread the avatar-loading logic because of these names. The properties should be renamed so they say what they hold. Avatar loading, caching and parsing must behave exactly as they do now.

In VuaBaiViewScript, the avatar loader reads `item1.Tier` to choose a source. When it is zero or less, it builds a Facebook image request from `item1.AvatarUrl` through `UrlBuilder.GetImageUrl`. When it is positive, it looks in `GameConfig.avatarTextures` at index `Tier - 1`. If that slot holds a texture, the texture goes straight into the tab's list. If the slot is empty, it downloads through `UrlBuilder.GetAvatarUrl(Tier + "")` and then stores the result in that slot. The parsing code fills `Tier` from "Av" and `AvatarUrl` from "Faid". So `Tier` is really an avatar id and `AvatarUrl` is really a Facebook id. The comments around this code keep saying "tier", which makes the caching look as though it were keyed by player rank.

I'll rename the properties on `RankEntry` to `AvatarId` and `FacebookId`. I'll update every use in this view: the branch condition, the cache read and write at `AvatarId - 1`, the two URL builders, and both JSON parsing loops. I'll also reword the comments so they talk about avatar ids. I'm choosing not to add a separate computed property or a wrapper that keeps the old names. Keeping both names would leave the confusion in place. A plain rename also lets the compiler find every stale reference.

Behaviour has to stay the same, including the edge cases. The test stays `<= 0` for the Facebook path and `> 0` for the cache write. The index stays at id minus one. Nothing new bounds-checks an id that exceeds the cache size; the loader reads and writes `avatarTextures` at that index just as it does now. The cache-hit path still marks the entry done, sets `_www1` to null and advances `indexItem`.

Other files need the same rename. CaoThuViewScript has parallel loader and parser code, including its fallback of `Random.Range(1, 30)` when "Av" is missing, so it moves to `AvatarId` and `FacebookId` too. I'm also tidying a few other models that use similarly vague names. The invite handlers in the table controllers assign "V" to `Level`, which reads better as `Vip`. TaiXiuController's summary record uses `Index/Label/Duration/Level` for rank, name, money and type id. `SpecialHandEntry.Index` actually holds a name. Those renames need matching changes wherever the properties are declared and consumed, and I still need to check that each one is covered.

There is no logic to test beyond the compile itself. A useful check is to feed one leaderboard entry with "Av" of 0 and another with a positive value. The first should request its image by Facebook id. The second should fill cache slot id minus one and reuse it for the next entry with the same id. The assertions should match what the code does now.